Logging is supposed to never throw, yet writing a log line or pruning old log files can still crash the caller when the log folder or a file in it denies access. Such failures should be dropped silently, the same way I/O failures already are, so diagnostics never take the app down.

Write appends a timestamped line under a lock inside a try that only catches IOException. The method that deletes files older than keepDays catches only IOException too. An UnauthorizedAccessException does not derive from IOException, so when the log file is read-only, the folder's permissions deny access, or File.Delete is refused, the exception escapes to whatever code was only trying to log. That breaks the promise in the comment.

I widen both catches with an exception filter matching IOException or UnauthorizedAccessException. This is the same pattern the installer's TryDelete already uses. I don't want a bare catch of Exception, because that would also hide real bugs. I update the comment inside Write to name access failures. A test should make the log file or the directory unwritable, then check that Write and the cleanup both return without throwing, and that an I/O failure is still swallowed as before.